Two local-store tests in this test class repeat the same setup by hand. Each creates the local store, connects a VelrevioClientContext, adds the user "ann" and creates a one-column workspace "ws" through the command dispatcher. Because the setup exists twice, a change to the board XML or to the user details has to be made in both places, and the copies can drift apart without anyone noticing. The wanted outcome is one place where that setup lives. Both tests should still exercise exactly the same scenario and assert exactly what they assert today.

Right now LocalWorkspaceSavedThroughTheDispatcherIsReadBackByANewContext calls CreateLocalStore, builds a VelrevioClientContext, adds a user and runs NewWorkspaceCommand with a small board XML. It asserts success and includes the exception text in the failure message. LocalTasksAddedThroughTheDispatcherGetTheirOwnItemNumbersReadBackByANewContext does nearly the same thing inline with the same user fields and the same XML. Its workspace assertion is weaker, because it has no exception message. The first test then reads the workspace back from a fresh EfContext. The second keeps using the client's dispatcher to add tasks, and it needs the user id and the workspace args to do that.

I plan to move the first test's body, up to and including the workspace assertion, into a private helper. It will return a tuple of the client, the AddUserCommandArgs and the NewWorkspaceCommandArgs. The tuple matters because each test needs something different: the first only needs the user and the args to look things up, while the second needs the client for its CommandDispatcher and the workspace args. I'm choosing a helper over xUnit constructor setup or a fixture because only these two tests need a workspace, and setup that runs for every test would push store creation onto tests that don't want it. The test keeps its [LocalStoreFact] attribute and moves below the helper.

Some things change slightly. The second test now gets the assertion that carries the exception message, which only makes failures easier to read. It also now uses the first test's user-creation call, so it's worth confirming the two copies built the user the same way, whether GUID, name and email match. Connect(null) stays inside the helper. Both tests should keep passing with their existing assertions. The read-back and item-number checks are what count, and the helper shouldn't hide a failed setup, which is why it asserts on each step.